At checkout, placing an order as a new customer sometimes ties things to the wrong record. When two people check out at about the same time, the new customer's session can end up holding someone else's user id. The order items, and the success page, can point at another person's order. Stock and sales counts are also wrong: buying three of a product lowers stock by one and raises sales by one. The "remember me" cookie written for a newly created customer should also match the format the rest of the site now reads. These errors give wrong ownership and wrong inventory.

In the confirmation handler, the code inserts a new row into U when the shopper is not logged in. It then fetches the new user's id with "select top 1 id from U order by id desc". The order flow works the same way: it inserts into cpo and then takes "select top 1 id from cpo order by id desc" as Oid. That Oid goes into every cpos line, the stock update and the redirect to succeed.aspx. Both reads take whatever row happens to be newest. If another request inserts in between, this request picks up the other row's id.

Each insert already writes a value that identifies its own row. For U that is the username, taken from personInfo[3]. For cpo it is the order number Cart_No, written into Ono. I will read the id back by those values with a parameterised Readzid: "where username=@username" and "where ono=@ono". The same pattern is going into the registration page and the score-cart confirmation, so the three places will match. I could use SCOPE_IDENTITY, but that needs the select on the same connection as the insert. DB.ExecuteSql and Readzid probably open their own connections, so looking up by a natural key fits the helpers as they are. This depends on usernames and order numbers being unique. Cart_No is generated per cart, and the username should be unique for login to work anyway. Whether the schema enforces either one still needs a look.

The stock update runs "s_sl=s_sl-1, s_buy=s_buy+1" for every product in the order, so quantity is ignored. The quantity is stored per line in cpos.psl. I will change the update to subtract, and add, a correlated "select sum(psl) from cpos where oid=… and pid=cp.id". I use a sum rather than a single psl because the same product can appear on more than one cart line. The sum folds those lines into one amount, so the update cannot fail on a multi-row subquery or count only one line. The outer "where id in (select pid …)" stays, so products outside the order are not touched. Oid is still joined into the SQL string. It now comes from a database lookup of an integer id, not from user input.

The cookie for a newly registered shopper stores Session["user_id"] as plain text. The global handler that restores the session from the "shop_user_id" cookie is switching to PowerCheck.CookieId. The login page and the admin login are switching to PowerCheck.CookieValue when they write the cookie. If checkout keeps writing the raw id, the reader will no longer accept it, and a customer created here would lose their remembered login. So the write here must go through PowerCheck.CookieValue too. The user_name part of the cookie stays as it is.

Two more things need care. Readzid with a SqlParameter must exist, since the other pages call it that way, and the SqlClient namespace must be imported in this file. The udz insert after the user lookup also uses Session["user_id"], so it gets the corrected id as well.

Tests should cover these cases. Two near-simultaneous new-customer checkouts must each end with their own user id in session and in cpo.uid. Each order's cpos rows must carry that order's Oid. An order with quantity 3 of one product must lower s_sl by 3 and raise s_buy by 3. Two cart lines for the same product must be summed. After the session ends, a cookie issued at checkout must restore the same user id through the global cookie reader.